The first player of a team can pick himself as his closest teammate. An offside zone that opens and closes before the AI responds can leave a man stuck in the interruption instead of returning to play. Both should behave correctly and be pinned by tests.

In ObjectAwareness, closestTeammate is seeded with players[0]. For that player the seed is himself, and the loop skips him, so a nearer teammate replaces him only if it beats the distance to his own position, which is zero. So he keeps himself. In ObjectAI, SuspendState overwrites suspendedState on every call. A second interruption while one runs therefore saves the interruption itself as the state to resume, which probably explains the hang after a quick offside on/off. I am fixing those files and adding tests here.

In the match test I assert with Assert.NotSame, for every player of every team, that oc is never oc.aiControl.awareness.closestTeammate. In the offside test, after the existing ResumeState check, I toggle OffsideManager.SetActive true, then false after 0.1 seconds, wait 18 seconds, and require currentStateName to be "ScrambleForBall" again.